The tick-offset tool should be one member of a family of betting tools that share a common base and save settings the same way. New Fill or Kill and Chase tools, with per-market settings and user defaults, and a stop-loss row in the unmatched panel are coming in. The code that creates tick offsets from matched orders must keep working once the tool's data comes back as a general type.

Right now this class creates a TickOffset directly from `ucTo.DataUc`, together with the order's market id, runner id and the order itself. It does this when an order has `SizeMatched > 0` (followed by `Aktiviraj`), again unconditionally in that branch, and when `IsSelectedRunner(curOrd.RunId)` holds. The new tool controls override `DataUc` with the shared base `DataUc` type, so each tool can save and clone its settings the same way. Once the tick-offset control follows that pattern, `ucTo.DataUc` no longer has the type the TickOffset constructor expects. I keep the constructor strongly typed and cast to `DataUcTickOffset` at all three call sites. The other route, a constructor that takes the base type, would only push the same check inside TickOffset.

The cast relies on `ucTo` being the tick-offset control, so its getter builds a `DataUcTickOffset`. If any other tool ever reached this path, the cast would throw rather than quietly pass the wrong settings. The `Extensions` alias for `NortaTor.F.Data.Extensions` looks unused here now, so I drop it, but that needs a build to confirm. A test should check that a partly matched order still produces an activated TickOffset carrying the control's current tick-offset settings.